The default graphics translators set point markers and text labels using marker, size-unit and alignment names that the graphics layer's enums no longer define (or never did). The translators need to use the names that actually exist, so that the project builds again and points and labels keep roughly their intended look: compact markers, and labels sized on screen and anchored at a corner.

In this translator, a non-target point gets PointMarkerType.SolidSphere, and its label gets TextSizeUnits.RelativeToFrame and TextAlignmentType.LowerLeft. The HOOPS text code switches over Points, Pixels and World. Its marker code uses SolidTriangleUp and PointSizeUnits.Pixels. So the names this file uses do not line up with the current enums. The other translators have the same drift (Fixed, Inches, MiddleCenter, CenterCenterJustified).

I will map each stale name to the nearest current member rather than add aliases to the enums. Aliases would keep two vocabularies alive. SolidSphere becomes Point. RelativeToFrame becomes Pixels, which the HOOPS layer turns into HPS WindowRelative, so the label keeps a screen-tied size rather than a world one. LowerLeft becomes BottomLeft. TargetToy keeps SolidCrossAndCircle. The rest of the one-time label setup stays as it is: the Y14.5M-2009 font, Overlay true and ZDisplacement -1. The comment above the marker line still says "solid sphere", so I should reword it. I also need to check whether Point draws visibly at the default point size.

Every translator in the set has to change together, or the build still fails. A test should check that a plain toy gets Point, a TargetToy gets SolidCrossAndCircle, and the label ends up with Pixels and BottomLeft.